The order-slip class CLS_D06_Jyu repeats, by hand, the same plumbing found in the other slip classes. It null-checks the connection object in its constructor, runs each query, maps "no data" to 15 and other failures to a "…の読み込みに失敗しました。" message, and builds exception text from a stack frame. Each copy can drift from the others in return codes and message wording. I want this class to use the same shared slip-reading behaviour as the sibling classes. Return codes, messages and the empty-body case must stay the same for callers.

Today the constructor of CLS_D06_Jyu throws ArgumentNullException for a null Com01 and then stores it. The read method builds a DataSet and calls m_Com01.ExecuteAdapter for the D06 header. It returns 15 when the result is Com01Err.Inv. On any other non-Ok result it writes "受注伝票ヘッダの読み込みに失敗しました。" plus m_Com01.ErrMsg into PO_ErrMsg and returns functionReturnValue. The D07 body query does the same, except that it treats Inv as acceptable and fails only on other errors. The catch block takes StackTrace().GetFrame(0) to append the class and method name to ex.Message. The same shape appears almost line for line in the production-transfer, sales and purchase classes, which are being moved onto common helpers that are probably in DenRow, since it is already imported statically.

My plan is to replace each piece with the shared equivalent. CheckCom01 guards the constructor argument. Read runs a query and takes a label ("受注伝票ヘッダ", "受注伝票ボディ") from which it builds the failure message. ErrText formats the exception. For the header I keep the returned int and return it directly whenever it is non-zero. That relies on Read returning 0 on success, 15 for Inv, and -255 with the message filled on failure. I still need to confirm this, and also that functionReturnValue starts at -255. Otherwise the error path would return a different code than before. For the body I check only for -255, which matches the old rule that Inv is not an error. I am not switching this class to the list-reading helper the sales and purchase classes use, because this method reads a single slip by JYU_NO rather than a list from caller-supplied SQL.

The edge cases need care. Read hands back ds through an out parameter, and the code after it still indexes ds.Tables[0]. For the header that only happens after a 0 return, so a row exists. For the body, though, an Inv return falls through to the foreach over ds.Tables[0].Rows. The old code had its own new DataSet there, so I need to verify that Read assigns a DataSet containing a table even when it reports Inv. Otherwise an order with no detail lines would throw instead of returning an empty Bd. I also check that ErrText reports the caller's type and method rather than its own frame. Otherwise moving the GetFrame(0) logic into a helper would quietly change the diagnostic text. Finally, the trimmed JYU_NO parameter and the KAISYA_CD parameter stay exactly as they are.

Once nothing here references StackFrame or StackTrace, the System.Diagnostics import can go. The SqlClient and Data imports are still needed for SqlParameter and DataRow. The sibling classes get the same treatment so the whole family behaves identically. Other files carry other adjustments, such as an extra argument to UpdateSql, which do not touch this class's read path.

A test should pin down four things. A missing JYU_NO returns 15 with an empty PO_ErrMsg. A failing header query returns the same code as before, with a message that starts with "受注伝票ヘッダの読み込みに失敗しました。". A header with zero body rows returns success and an empty Bd. A header and body read populates the fields in LINE_NO, JMEI_SEQ order. An injected exception should produce a message containing ex.Message and this class's own name.